On a shared machine, a second copy of the launcher is wrongly reported as already running when another user's launcher runs in a different session. Also, a stale saved process id that now belongs to an unrelated program is treated as our application still running.

The duplicate-launcher check compares `p.StartInfo.EnvironmentVariables["USERNAME"]` for each found process with the same entry on `currentProcess`. For a process we did not start, `StartInfo` probably does not reflect that process's real environment, so both sides are likely the same value. The check then fires for any other launcher on the machine, whoever runs it. `SessionId` is a real property of the running process and is already logged right above. Comparing `p.SessionId` with `currentProcess.SessionId` limits the match to the same session, which is what "already running for this user" should mean. The trace line still prints the USERNAME entry. It probably means little, but it does no harm.

Separately, `applicationContext.ProcessId` can outlive the application. Windows may reuse that id for an unrelated process, and the lookup then returns a live process. I add a check that, if the process has not exited, its `ProcessName` matches `processName`. The name comparison ignores case. If the check fails, I set `process` to null, so the existing null branch resets the id to 0.

Tests should cover four cases. Two launchers in different sessions should not be flagged. Two launchers in the same session should be flagged. A saved id that points at a process with a different name should be treated as not running. A name that differs only by case should still count as ours.